Exporting or backing up posts loaded from the offline/stored list (or a search result) fails when BlogEffect is "0", "1" or "2". Those rows have no repost flag column, so the repost filter breaks instead of just leaving them alone. Stored posts should export normally, with reposts still excluded as configured.

Before exporting or backing up, both routines walk the checked ListView items and uncheck reposts by reading SubItems(9).Text and comparing it with "1". On the backup path this happens when BlogEffect is "0" or "1", and on the export path whenever BlogEffect isn't "3". That works for rows fetched online, which carry a ZzFlag column. Rows built from stored data, whether from the offline browse list or a search list, probably have fewer subitems. Reading index 9 on them throws, so the whole export stops. For example, offline browse followed by export with BlogEffect "2" never finishes.

I'll guard both checks with SubItems.Count > 9 before reading index 9. A stored row without the column counts as not a repost and stays checked. I'd rather not pad stored rows with an empty tenth column, because other code may index those rows by position. I'll also update both comments. The test should insert a config with BlogEffect "2", add a stored post, browse offline and export. It then checks that the completion message appears and that the .htm file is written with the post's title.